Ordering a new ship from the docks screen through button 109 does not finish cleanly. Once the player names the ship and the server confirms it with message 15, the waiting message box should close, just as it does when ordering from the nation panel.

In the menu code, selecting the dock already in use runs `if (!headerSelectNew.activeSelf) headerSelectNew.SetActive(false)`. That line never hides the new-ship header, so I flip the condition to match the `headerSelectMod` line above it. The handler that ends with `fleetBoard.FleetBattleReadyUpdate()` calls it with no null check. When the order starts from the docks, the fleet board is probably not built yet, which would throw before the message box gets closed, so I add a guard for that case. Near these spots I also move the `battleWaiting.battleButton` hide into the `else` branch and drop the duplicated `ShowMessageBox(142, ...)` call.

The test should pin the whole flow. Click 109 and box 57 opens. Confirm, type "Yukikaze" and confirm again, and box 24 appears. Exactly one code 31 is sent, carrying "Yukikaze", 0, 1, 7, so dock 1 is the first empty dock. After the server's message 15 for dock 1, `messBoxBg` is inactive.